When a second confirm-style dialog opens while the tip window is still up, clicking Confirm also fires the earlier dialog's callback. Each Confirm click should run only the callback of the dialog currently shown, so actions are not repeated or triggered unexpectedly.

ShowDialog in TipUI clears the listeners on buttonPositive and buttonNegative before wiring up the new dialog, but it leaves buttonConfirm alone. Its own comment says confirm listeners from an earlier ShowDialog stay attached until the window is disabled. So if a second ShowDialog arrives before CloseTip, Confirm fires both the old and the new DelPositive. The fix is to clear buttonConfirm's listeners at the top of ShowDialog together with the other two buttons. Waiting for the window to be disabled does not help, because the window stays visible between dialogs. ShowTip keeps adding to WindowLists, which can leave duplicates, so CloseTip should use RemoveAll instead of Remove. Removing a missing entry is still a no-op.

In the test, after the first confirm sets the counter to 1, I show another dialog whose callback adds 10 while TipUI is still shown. After clicking Confirm the count should be exactly 11, not 12 or more. The later null-callback dialog should leave it at 11.